The shared model library has been reorganised: the drawing-indications types no longer live under the ProGeo model namespace, and the unit-convention categories used to format numbers and unit symbols have been renamed and consolidated. The penetrometer (CPT) chart code in ModCarTer no longer builds, because it still refers to the old namespace and to a percentage category that no longer exists. It should compile against the new library, and percentage columns and their captions should still be formatted through the drawing's unit conventions. That keeps CPT plots consistent with the rest of the drawing output.

This part of ModCarTer draws the CPT columns. For each parameter, a Select Case on Parametro picks how to format a value and how to build the column title. Dimensional quantities such as AngoloPiano and Velocita go through ind.UMSistema with a UMisGrandezza. The Cpt_Percent case instead goes through ind.UMConvenzioni, with TestoNumero for the values and TestoSimbolo for the caption that follows "su". Both calls pass UMisConvenzioni.Tipologia.Percentuale. The same pattern appears twice, once for each of the two CPT plotting routines, so there are four call sites in this file.

The library has moved IndicazioniDisegno from MideVan.ProGeo.Model to MideVan.Model. The Tipologia enum has also been rewritten. Elsewhere in the project the same rename shows Lunghezza becoming Lunghezze, Forza becoming Forze, Momento becoming CoppieEMomenti, and NumeroGenerico becoming Nessuna. Percentuale has no counterpart. This file fails on two things: the Imports line and the four Percentuale references.

For the import, I only need to point it at MideVan.Model.IndicazioniDisegno. The other Imports, including ProGeo.UMis where UMisConvenzioni and UMisGrandezza come from, stay as they are.

The percentage case needs more care. I could look for the nearest new category with a percent-like name, or move percent formatting over to UMisSistema with some UMisGrandezza. I don't see a suitable grandezza among the ones this code uses, and switching systems would change which settings drive the formatting. The other CPT columns (qc, qt), which used NumeroGenerico, are being mapped to Nessuna. A percentage is also a dimensionless ratio, so Nessuna is the consistent choice here too. It keeps the value going through UMConvenzioni and its OpzioniNumero, as before. The risk is the caption. Percentuale probably produced a "%" from TestoSimbolo, and Nessuna may produce an empty or generic symbol. I still need to check what TestoSimbolo returns for Nessuna. If it returns nothing, the title ends with "su" and a blank line, and I may have to add the percent sign explicitly. TestoNumero may also have scaled or suffixed percentages differently, so I should compare a few values before and after to check that nothing is off by a factor of 100.

Beyond this file, every reference to the old namespace and the old enum names has to move together, or the build stays broken. That includes the elevation and power titles and grid labels (Lunghezze), the foundation uplift and overturning boxes in ModIperFond (Forze, CoppieEMomenti), and the qc and qt captions (Nessuna). A project-wide search for ProGeo.Model and for the old Tipologia member names should catch anything left over.

A test should render a CPT with a percentage parameter through both routines. It should check that the number in each column is the same string as before for the same options, apart from any intended symbol change. It should also check that the column title still reads "su" with a sensible unit line under it. An empty symbol would show up as a trailing blank line. The same test, run over the length and force outputs, would confirm the renamed categories give the same text as the old ones.